The pipe server no longer builds against the reworked paragraph-shape scope and the renamed result-status helper. set_paragraph_shape still needs to group its edits into a single undo step when every scoped paragraph sits in one list, and the table-write reply still needs its written and failed counts. Otherwise the MCP tools go down with the build.

In the set_paragraph_shape path, the server checks several things before wrapping the call in one undo block: no column is given, there is at least one paragraph, all scope paragraphs share a single List, and the gap between the highest and lowest paragraph number is under 200. It then passes the list and that min/max range to WithUndoBlock. Those reads use each entry's Index member. The scope's paragraph entries now probably name the paragraph number Paragraph rather than Index, so every Index read here has to follow. The values mean the same thing, so the 200-paragraph bound and the range handed to WithUndoBlock stay as they are. It is only a rename. I don't want an adapter or alias on the model, because that would keep two names for one field.

The table-write reply counts results whose status is "written" or "failed" through a helper that is now StatusOf instead of ResultStatus. I still need to check that StatusOf reads the status the same way. A test should pin that a same-list scope spanning fewer than 200 paragraphs produces one journal block with the right bounds. Another should pin that the table-write reply counts match the per-cell statuses.